The composite-key classes' GetHashCode throws a NullReferenceException whenever a key field such as _application or _ver is null. Equals elsewhere accepts null keys, so these objects cannot safely go into dictionaries or sets. Hashing should tolerate null fields and keep the existing formula otherwise.

Right now GetHashCode starts from 57 and, inside unchecked, multiplies the running value by 27 and by _application.GetHashCode(), then again by _ver.GetHashCode(). For non-null fields that gives 41553·a·v wrapped to 32 bits. If either field is null, the call dereferences null and throws, and the doc comment just says both fields must be set. I'll treat a null field as hash 0, so the product becomes 0 instead of an exception. This is the smallest change that matches the current shape. It keeps the hash values for fully populated keys the same, and it stays symmetric. The multiplicative formula has weak spread, but switching to additive mixing would change every existing hash, and that's beyond this fix.

I'll rewrite the doc comment so it no longer states the non-null precondition. The sibling ModelMapping key classes need the same guard, along with their comments. At least one Equals uses _id.Equals and also dereferences a null; object.Equals handles that. Tests should check three things: a null field no longer throws and gives 0, non-null keys produce the same value as before, and swapping the two values still gives an equal hash.